Model classes treat two instances as unequal whenever either carries extra JSON properties not in the schema, even when those properties hold identical data. Equality and hashing should reflect the actual content of those extra properties, so deserialized objects compare and hash reliably.

Today Equals compares AdditionalProperties with ==, which for the ExpandoObject it returns is reference equality. Two separately deserialized models with the same unknown fields are therefore never equal. GetHashCode uses AdditionalProperties.GetHashCode(), which is identity-based too, so equal content yields different hashes. The existing comment notes that reading AdditionalProperties can build and cache the ExpandoObject as a side effect, so going through that property is not a neutral way to compare content.

I'll compare the backing _jsonExtensionData directly with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, so equality and hashing agree on structural content. The hash still sits behind the existing AdditionalProperties null check, so that guard and its side effect stay as they are; whether that check and a null _jsonExtensionData always line up still needs a look. The same edit applies across the other model classes. Tests should deserialize the same JSON with extra fields twice and assert Equals is true and the hashes match, and check that different extra values are not equal.